The INI write method builds the same "Key=Value" text in three separate places: when replacing an existing key, when inserting into an existing section, and when appending a new section. The formatting should live in one place so later changes cannot make the three cases drift apart, with no change in behaviour.

The write method in the TabletBrowser namespace reads all lines from mypath, if the file exists, and calls FindKey with Section and Key, which also reports an insertAt position. It then takes one of three paths. If the key exists, it overwrites that line. If the section exists but the key does not, it inserts at insertAt. Otherwise it appends a "[Section]" header and the entry at the end. Each path concatenates Key + "=" + Value on its own, so a future change such as trimming or escaping the value would need to be made three times, and missing one would make the file's format depend on which path ran.

I'll compute the entry string once, before FindKey, and use it in all three paths. The order of file I/O and how the file is written stay exactly as they are. A test should check that updating, inserting and appending all produce the same "Key=Value" text in the file they write.